Once an enemy hides because the player came close, it never comes back. The surfacing animation plays, but the enemy stays frozen after it and keeps its sinking collider layer, so it can't be hit. It should return to its normal layer and go back to patrolling and shooting.

Right now the update loop returns early while stoppingHiding is true, and the comment there admits that nothing in this class ever clears it. Once the player moves out to stopHidingDistance, the enemy starts surfacing and then stays stuck for good. Its body and its first child also stay on sinkingLayer. The surfacing clip is the natural place to end this. The animation event fires on the EnemyBody child, though, not on the enemy root. So I'll give Enemy_PC a public StoppedHiding that clears stoppingHiding and puts both gameObject and GetChild(0) back on normalLayer. A small body component will forward the event to it. I'm tying the reset to the clip end rather than a timer in Update, so the logic can't drift from the animation length.

The harness setup needs the clip to carry the end event and the body to get the forwarding component. The test should pin down a few things. Right after the player retreats, the enemy is surfacing and the clip is playing. After the clip finishes, stoppingHiding is false. Both layers are back to normalLayer. The enemy fires again afterwards.